The test suite only partly covers several helpers. The file-move test calls the single-file move directly, so it never checks what a user sees in the tree: that the moved node ends up under its new year folder and becomes the selected node. The XML helper tests stop after a read and an existence check, so writing, adding, deleting, clearing, renaming and deleting files, and project-name validation, are untested. Saving an app config value is untested, and so are the CPU and baseboard lookups. I want these paths covered so that regressions show up.

The move test currently checks that FileHelp.MoveSingleFile returns the same node it was given. After that it checks the file system, the index entry returned by ih.Searcher, and the node's Tag. That covers the data side of a move but not the tree side. I want the test to go through FileHelp.MoveFile with a real TreeView whose Nodes contain root, because that is the entry point the UI uses. The new checks are that law becomes view.SelectedNode and that it appears among the children of the "2012" node. The existing checks on the file, the index and the Tag stay as they are. The delete checks at the end also stay and still run against law.

For XmlHelp, the test already confirms that "changed" can be read back. I plan to continue in the same file through a whole lifecycle. WriteXml("key") should return true. Adding "other" and deleting "key"/"changed" should leave an empty string for key and "value" for other. DelAllNode should clear other. ReNameXml to a ".bak" name should succeed. DelXml should succeed once and return false the second time, which pins down how it reports a missing file. ProjectnameOkCheck gets three inputs: "name" is accepted, while a leading digit and a leading hyphen are rejected. That is as much of the naming rule as I want to pin.

ConfigManager.SaveAppConfig has no test yet. I save "SavedKey" into "LawSearchSystem.Tests.exe.config" and read it back with GetValue. This depends on GetValue reading the same config file that the test host loads. If it uses a cached ConfigurationManager section, the read could return a stale value, so I need to look at how GetValue and SaveAppConfig are implemented before I rely on this. The existing path assertions after it must still hold, so the key I save must not affect them.

For RightHelp, the existing test already expects empty strings from the disk and registration lookups in the test environment. I add GetCpuID, expected to return an empty string, and GetBaseBoardSerialnumber, expected to return "unknow". These two values should be confirmed against what the hardware queries actually return on the test runner, since that depends on the machine.